Several winter behaviours have no test coverage, so regressions could slip in unnoticed. These include how snow piles are routed by segment and biome, the eight piles placed in the void segment, who may take a pile, how luggage is recognised and skinned, how item skins are released, string lights on Final Ascent stage campfires, and which loot tier a snowman draws from. I want tests that fix the current, intended behaviour of each. Breaking any of them changes what players see or lets clients take piles they shouldn't.

Each of these features already exists in the mod code, and the test class already has helpers like Open, Live, Walk and Clean. What's missing is coverage. I'm only adding facts to this test class and not touching the production code. Each test should state the contract precisely enough that a later refactor can't quietly change it.

For routing, PileRoutes.Resolve takes a segment, a biome and what is probably the expanded-biomes switch. Kiln with Caldera maps to 4, Kiln with Gloom to 6, and Volcano with Caldera to 3. With the switch off, Kiln/Thermalia and Peak/Shore both return -1. Beach/Tropics returns -1 even with the switch on. I check these as tuples so one assertion covers a whole row. For the void, I open a run with HolidayPiles and ExpandedBiomes, jump to Peak and step 120 frames. I expect exactly eight live "Winter Snow Pile" objects, all parented under "Beach_Segment". For spacing, I take the positions of the state entries with segment 7. Each one should have only itself within a squared distance of 225, which means no two piles are closer than 15 units. That catches overlapping placement without pinning exact coordinates.

The pile pickup test calls the networking client's OnEvent with event code 178 and the payload shape the feature uses: the "hiccup.winter.piles.v1" tag, the run id, the pile index and the scout's view id. The cases run in order. A request from another actor for my scout must be ignored. A request for a pile out of reach must be ignored. My own request next to pile 3 must deactivate it. After walking to pile 5, I fill every item slot and the request must fail. Emptying slot 2 must then let it through. This covers ownership, reach and free-hand checks separately, so a failure points at the right one.

For luggage, name parsing is the fragile part. "LuggageBig ()", "LuggageBig (2a)" and "LuggageBag (2)" must not be skinned. "LuggageBig (12)" and "LuggageBig(Clone)" must be. I also assert that the lid mesh becomes "items.big-lid". The release case matters most. I apply the hat skin to an AncientIdol, then swap the middle material slot for an unrelated material, then call Reset. Slot 0 must go back to stock, the changed slot must keep the material someone else set, and slot 2 must stay as it is. The mesh must be restored, and the lid material must return to "M_LuggageBig". The handle must not stay hidden. After one frame, the Santa hat and gift ribbon children must be gone, which allows for deferred destruction.

The Final Ascent test loads the TrueFinalAscent plugin and adds a synthetic stage with a campfire. It flags the run as a Final Ascent run and steps 30 frames. I expect a "Campfire string lights" child and no engine exceptions. Cleanup runs in a finally block: it clears the stages, resets the flags and bumps BuildGeneration so later tests don't inherit the stage.

For snowman loot, I give the LuggageSmall prefab height-based tiers at 0, 500 and 1000, where the top tier requires Gloom. The expected pools are 1 at z = -50, which probably falls back to the lowest tier, 2 at 700, and still 2 at 1200 because the biome requirement isn't met. The prefab is shared, so a finally block restores SingleSpawnPool and an empty tier list.